Copying a grid control's settings object loses the mouse-over colour, so the copy shows a different hover colour from the original. Loading settings from XML also fails when the settings node is missing. Copies should keep the mouse-over colour, and a missing node should leave the current values in place.

The copy method builds a new settings object and copies many properties, ending with TopMenuPanelVisible, but it never copies MouseOverColor. Any code that edits or applies a clone therefore falls back to the default hover colour. The sibling settings classes and the base class build their copies the same way, so I am fixing all of them together. I still need to check how TopMenuPanelVisible is handled now that it is no longer in the copy list.

LoadFromXML reads node.Attributes straight away. If a file has no section for this control, it throws on a null node. I am adding a guard in the base class, but this override also reads node.Attributes after calling base, so it needs its own early return before anything else. In the base, the property-changed path sets _parentControl.Modified without checking for null, which fails when the settings are not attached to a control, so I am guarding that as well. Tests should check two things: that a clone carries MouseOverColor, and that LoadFromXML(null) does not throw and leaves the existing property values unchanged.